Deleting an empty page from a project currently risks losing the wrong page, or the page that holds the drawing objects. Removing an empty page must leave the other page, with all its objects, in place. This needs a regression test so it cannot silently break again.

Pages are probably matched by equality or by number rather than by reference. If so, removing an empty page could hit another page that compares equal, or the pages could be renumbered in a way that drops the one holding items. The test project starts with one page from ProjectManager.CreateNewProject. A second empty page is built as new PageVO(1), so the two pages may share a number or name, and that is exactly the case that could trip a loose comparison. I still need to check how RemovePageVO finds its target.

The only change is a test. I put a DrawRectangle, serialized through the existing Json helper, on the first page. I add the empty PageVO(1), then call project.RemovePageVO on that instance. The test checks that exactly one page is left and that it still holds its single item. That shows the wrong page was not removed and that the survivor's objects came through intact.